The menu controller has misspelled public fields: the single-player difficulty list is named with "Dificulties", and the multiplayer and single-player mode selection indices use "Grind" where "Grid" is meant. These names show up in the Inspector and anywhere other code or readers refer to them, which makes the menu code harder to search and understand. Please correct the spellings so the difficulty list and the two mode-grid selection indices are named properly. The menu's visible options, default selections and behaviour should stay exactly as they are.

The menu controller keeps three public fields with typos. spDificulties holds the "easy", "normal", "hard" labels for the single-player difficulty grid. selectedMPGrindInt stores which entry of mpGridGames ("skirmish", "co-op") is picked. selectedSPGrindInt stores which entry of spGridGames ("deathmatch", "horde") is picked. In the single-player section, the selected index drives a SelectionGrid and then a branch on 0 or 1. In the multiplayer section, the same pattern decides between the skirmish block and the co-op block, and both blocks call ResetCoop. The fix is to rename these to spDifficulties, selectedMPGridInt and selectedSPGridInt. That matches the existing mpGridGames/spGridGames naming and the correctly spelled selectedSkirmishGridInt and selectedCoopGridInt next to them.

I'm renaming rather than adding properly spelled aliases that forward to the old fields, because aliases would leave two names for one piece of state. Every use is inside this class: the declarations, the SelectionGrid assignments, and the index comparisons. So I can update all of them together. I'm deliberately not touching logic. The `selectedSPGridInt != 2` check is always true given a two-entry grid, and its comment says so. ResetCoop still runs every frame while each mode is shown. Both stay as they are, so this change is purely a rename.

The main edge case is Unity serialization. These are public fields on a MonoBehaviour, so values already stored in scenes or prefabs are keyed by field name. After a rename, any saved value for the old name will probably be dropped, and the field will take its initializer instead: 0 for both grid indices, and the three default strings for spDifficulties. If a scene has customized difficulty labels or a non-default starting selection, that would quietly revert. I should look at the scene or prefab holding this component. If anything there differs from the defaults, I'd add FormerlySerializedAs attributes carrying the old names. I won't assume that's needed until I've checked.

The task doesn't mention other code files, but I still want to search the project for the old identifiers, including editor scripts or anything using reflection. If something does reference them, it has to be updated as well. I also shouldn't touch the other fields nearby, such as selectedDifficulty, selectedSkirmishGridInt or selectedCoopGridInt, which are already spelled correctly.

To verify, the project has to compile with no references to the old names left. In play mode, the single-player screen should still show the deathmatch/horde choice with "normal" preselected through selectedDifficulty = 1, and the difficulty grid should appear only for deathmatch. The multiplayer screen should still switch between the skirmish and co-op blocks. If there's an edit-mode test harness, a useful check is that a fresh component exposes spDifficulties with the three expected labels in order, and that both grid indices start at 0. That pins down that the rename kept the defaults.